When the lookup service returns its XML with PascalCase element names such as CountryId, Fips, Iso2 or Region, those fields are silently left empty on the result. Every returned field should be filled in regardless of element casing, and the test should pin down all of them.

The parser walks the root's child nodes and switches on each node name, but the case labels are lowercase only ("countryid", "fips", "iso2", "region" and so on). C# string switches match exactly, so a response using CountryId, Iso3, RegionId or Comment falls through, and the matching properties stay empty. The existing test only checks Latitude, Longitude, Certainty and that IP is null, so the gap goes unnoticed. I'll add PascalCase labels alongside the lowercase ones rather than lower-casing the node name. That keeps the explicit per-service mapping readable and avoids changing how the other labels in the switch match. While in this code I'll also wrap the WebClient instances in using declarations so they are disposed.

The test should assert the full set of parsed fields in one comparison, from CountryID, Fips, Iso2, Iso3, Ison and Comment through RegionID, Region, Code, Adm, CityID, TimeZone and Market. The fixture XML it parses probably needs a look to confirm it carries those PascalCase elements with the expected values. IP should still stay null.